When the game starts from the logo screen instead of going straight into play, the cross-promotion state is not reliably fetched, so promo slots can stay empty. A start from the logo should fetch the promo state once and show its app icons in their slots.

The existing cross-promotion tests start the game and check that a fetched state places icons in their slots and that banners open apps through the gate. None of them covers the path where the player taps "Logo" soon after start. That path probably triggers the fetch on its own schedule and could skip the request or make it twice. I want the behaviour pinned down: with remote config at codeVersion 2 and placement 'en_3_9', and two apps served at StatePath, the state should be requested exactly once and the "shapes" English icon should end up in PromoSlot3.

The test starts with Start(0), runs 1.2 seconds, taps Logo, then runs 2 more seconds. That is enough time for the download and the icon load to finish. Checking Asked(StatePath) equals 1 catches both a missing request and a duplicate one caused by the logo transition. If the code that handles the logo start does not fetch, or fetches again, it needs a look and a fix so this test passes.